Under Mono, the channel-type column on the DI510 and default channel list edit screens shows the raw stored code (such as "2") instead of the type's name (such as "0-10 V"). In addition, the first time a type cell is edited, its value can be overwritten with the list item's text. Users need to see type names, and a first edit must leave the value alone. Saving must still send the type's code.

Right now each row's type cell is a combo cell. Its DataSource is a DataTable with DisplayMember "Name" and ValueMember "Value", and the cell's Value is set to the stored channelType code. On .NET the cell maps that code to its name. Under Mono the cell shows its value exactly as it is, so users see the code. My fix is to find the stored type's name while the table is being filled and put that name in the cell. If the list is empty, or the code matches nothing, the cell falls back to the raw channelType.

The first-edit problem is different. Probably the form has no BindingContext yet, so the first edited cell creates one when it binds its list. The grid then rebinds and commits the cell with the item's text. Creating a BindingContext in the constructor, before any edit happens, avoids this.

Because the cell now holds the name, the save path has to read the code back some other way. I need to check that the other form does this through ChosenValue, and make this form match it. The test should check three things: a type cell shows "4-20 mA", that value survives BeginEdit and EndEdit, and choosing "0-10 V" saves ChannelType "2" along with OPC.